The test helper that reads a module's shared fields is named `GetStatic`, which is C# wording. The tests are in VB, where these are `Shared` members, so the name reads oddly. Every test that reaches a module's dialog or lookup through the helper should use VB-consistent naming, so the suite reads naturally.

The print setup tests use `WorksheetHost.GetStatic(Of Form)` twice, both against `_currentDialog` on the `StandardPrintSetupModule` type. `Dispose` uses it to find and close any open dialog, and the helper that runs `Execute` uses it to return the dialog. The merge, split, compare, CAD extract, inquiry, bill pivot and interaction tests call it the same way. The name is the only complaint. Nothing suggests the lookup itself misbehaves.

I'm renaming the accessor to `GetShared` on `WorksheetHost`, which still needs a look, and updating every call site in the same pass. A lingering call to the old name would stop compiling. Keeping an alias would leave two names for one thing. Arguments stay exactly as they are: type name, field name, generic type. The null-and-disposed check in `Dispose` stays unchanged. No new test is needed beyond the existing ones still compiling and passing, since they exercise the accessor for the dialogs and the compare lookup dictionary.